After a level is solved, the fog's congratulation push misbehaves and the fog loses its opacity too early. The push should run for its short, positive duration, and the fog should stay fully opaque until its later fade-out.

In the fog animator, the congratulation move pushes the fog by a quality-scaled 0.5 units. Its duration is that distance divided by MoveSpeed. The idle loop leaves MoveSpeed negative, so the duration comes out negative. HOTween probably treats a negative duration as instantly finished, and that throws off everything chained after the push, including the opacity. The fix is to divide by the speed's magnitude with Mathf.Abs. Flipping the sign in the idle loop would be the wrong fix, because that loop relies on a negative speed for its direction. Direction for the push is already carried by the target position and _isMoveLeft, so only the time needs the magnitude. I also need to update the comment that says the move divides by the signed MoveSpeed.

For the test, I play into a level with the earlier levels marked finished and go to the menu. I drag twice, tap into the level, solve it, and step until "RepaintWorld" is logged. Then I dump the scene after 1.2 seconds. The push should take about half a second and the fade starts a second after that, so at 1.2 seconds the Fog/fog_1 line should still read alpha 1.